Clicking upgrade on a team row in the team upgrade page does nothing. The row's click handler forwards only when it holds a reference to the page it sits under, and nothing ever sets that reference. Clicking a row should start the upgrade for that team, so the team upgrade flow can be used and tested.

Today `onClickUpgradeTeam` on `CTeamUpgrade` checks `_cTeamUpgradeManagementRef` for null and forwards to `onClickUpgradeTeam(this)` only when it is set. The field is private, and its own comment says it is not assigned. So every click falls through silently. The rows are probably created from a row prefab under the management page. The simplest fix is for the row to find its page itself, at the point in the start method where it already sets up its batting, bowling and fielding images. It can do that with `GetComponentInParent<CTeamUpgradeManagement>()`. Making the page push a reference into each row would need a new public setter and extra wiring at each place a row is created.

I keep the null check, so a row placed outside any management page still ignores the click instead of throwing. The comment should now say where the reference comes from. A test should start at the main menu, open the team upgrade page and click a row's upgrade. It should then check that the page's handler runs for that row, for example by opening its upgrade popup.